The connection-file, repository-connection, settings and e-mail text tests drive the internal procedures directly, building SDTs and passing out-parameters. A host never joins the security layer that way. It calls GAM, GAMRepository and GAMRepositoryConnection. So these tests never check that the API a host uses actually reaches the procedures and reports their results. They should exercise the same behaviours through that API instead, with the same expectations. Then a broken or mis-wired wrapper shows up here rather than in a host. The other test classes are getting the same treatment.

Today each test builds a procedure object per call, for example gamaddconnectiontocurrentfilekey, gamgetconnectionsfromfile, getallrepositoryconnections or repositorysetemailtext. It then reads success flags and GXBaseCollection<SdtErrorSDT> error lists from out-parameters. The repository comes back as an SdtRepository from Repositories.Connected, and fields are read as gxTpr_Repguid or gxTpr_Repid. None of this touches the methods on GAM or GAMRepository. A wrapper could drop a parameter, mistranslate an error or return the wrong flag, and these tests would still pass.

I want every scenario kept intact and only the entry point moved. In ConnectionFile_ReadBackWithItsKeyOnly, GAM covers the file work: AddConnectionToCurrentFileKey, GetConnectionKey, GetConnections, GetConnectionXMLfromFileKey, AddConnectionToFileKey, DeleteConnectionFromCurrentFileKey, DeleteConnectionFromFileKey and SetConnection. Where a procedure gave a success flag, I assert on the method's bool return. The key must still equal the single key from connection.GetKeys. The XML must still hold "pw-reader" under the right key and give ConnectionKeyNotValid under "another key". A connection that lives only in the file must still connect a fresh GxContext. Here I check the repository id through new GAMRepository(other).GetId() rather than getcurrentrepositoryid. Deleting from the file must leave SetConnection failing on a new context.

For setup I switch to Repositories.Api, which hands back a GAMRepository. The ActivationTests and PasswordTests rewrites use it the same way. Through it, repository.GUID and repository.Id stand in for the SDT fields. Listing connections goes through repository.GetConnections with a GAMRepositoryConnectionFilter, and repository.GenerateConnectionFile replaces the generating procedure. GetConnectionsFile takes a List<GAMRepositoryConnectionFileFilter> instead of a GXBaseCollection. In the settings test, GAM covers tracing, the e-mail expression, BuildDetailedScope, ClearCacheServerURL with GetServerURLLastClearCache, GetAgentServiceHeader and GetLanguages. The e-mail text test uses repository.SetEmailText and GetEmailText.

I could have left the procedure tests alone and added separate API tests beside them. That would duplicate every scenario and leave two copies to drift apart. The API is what hosts depend on, and it calls the procedures anyway, so one path through it covers both. I keep the lower-level pieces that have no API form as they are: GAMHelper.ValidEmailSyntax, gamsendmail.Current for the subject the mails use, the gamerrors codes, and the FilePath used to delete the file first.

Error lists change type throughout, to List<GAMError>. Repositories.Code is already called with errors from AddConnectionToFileKey, GetConnectionsFile, ClearCacheServerURL and GetEmailText, so it has to accept that type. I still need to check whether an overload exists. The settings test used a separate urlErrors collection; now one errors list can serve, since every call reassigns it. The same goes for GetKeys reusing errors in the first test. Some calls, such as DeleteConnectionFromFileKey with the wrong pair, are checked only through their errors, so I ignore their bool return there.

The tests must still pin down the edge behaviours:
- A key other than the file's is refused with ConnectionKeyNotValid.
- A missing connection gives ConnectionNotFound.
- A wrong password yields ConnectionNotFound from GetConnectionsFile.
- An invalid regular expression is refused, and an empty one falls back to default checking.
- An invalid URL gives URLNotValid.
- The agent header is stable across calls for index 1 and empty for 9.
- An unknown culture is dropped from the languages.
- An unknown mail type gives EmailTypeNotValid.
- A language without its own text falls back to the default body.

I also update the class comment so it says these tests go through the API as a host joins it.